In AttackEffect, the effect-value helpers GetFloatEffectValue and GetIntEffectValue, along with the RecoverHP and RecoverMP branches of ApplyEffect, use meaningless local names: num and num2. A reader cannot tell what each variable holds without tracing its assignments. This matters most in ApplyEffect, where two nearby cases each compute an amount to restore. Please give these locals names that say what they represent. Behaviour must stay exactly the same: the override and clamping rules, cache clearing, rounding, and the restore calls should all be unchanged.

GetFloatEffectValue starts a local at zero. If TempEffectValue is positive, it takes that value. Otherwise, if EffectValue is non-null, it evaluates EffectValue against the context and then calls context.ClearCache(). Finally it clamps the result to config.MinFloat and config.MaxFloat. GetIntEffectValue follows the same pattern, except it truncates the float override with a cast and clamps to MinInt and MaxInt. In ApplyEffect, RecoverHP takes max HP times the float effect value, rounds it up with Mathf.CeilToInt, appends desc if it is non-empty, and passes the amount to RestoreHP. RecoverMP does the same for MP and RestoreMP. Every one of these locals is called num or num2, which says nothing about its contents.

I'm treating this as a pure rename. In the two helpers the local is the effect value being built up, so "value" fits. In the switch, the amounts are HP and MP to restore, so "hp" and "mp" read naturally next to the RestoreHP and RestoreMP calls. I considered restructuring the helpers, for example returning the clamp directly and dropping the local. I decided against it, because it would mix a behavioural-looking edit into a readability change. The existing comments about the zero-means-unset override, cache clearing, and truncation stay where they are.

The switch cases need care. Case bodies share one scope, so I need to check that no other case in the switch already declares hp or mp; a clash would fail to compile. The same check applies to anything else in ApplyEffect's enclosing scope with those names. The helpers are self-contained, so renaming there is local. No other file should need to change, since these are locals and private methods keep their signatures.

No behaviour moves, so the compiler is the main check. I'd still want a test that pins the current semantics, so a later refactor cannot slip. A positive TempEffectValue wins and is clamped. Zero falls through to EffectValue. A float override like 2.9 becomes 2 in the int path. RecoverHP with 0.05 and max HP 1010 heals 51, because of the ceiling. A parallel MP case should restore the ceiled amount.